When the environment (dome) light is exported to USD, its image-based lighting rotation is lost. Only the scale makes it into the transform. The exported dome should keep both the configured rotation about Z and the scale, so the environment lights the scene in the same orientation it had in the source.

Right now the env light transform is built by chaining SetRotate on a fresh GfMatrix4d and then calling SetScale on the same matrix. SetScale overwrites the whole matrix rather than composing with it. So the rotation built from GfRotation about GfVec3d.ZAxis() with ImageBasedLightingRotation is thrown away, and only a uniform scale is written through AddTransformOp. Swapping the call order wouldn't help, because SetRotate also resets the matrix. The fix is to build a scale matrix and a rotation matrix separately and multiply them. With a uniform scale the product order doesn't change the result. I'll leave a short comment explaining why the chaining is avoided, so nobody "simplifies" it back.

A test should export a sample with a known rotation and scale and check the dome's xformOp:transform. The test sample's setup still needs a look, but the new check is written for a 90-degree rotation with a scale of 2. In that case the first row should read roughly 0 and 2, not 2 and 0. The 0 should be compared with a tolerance, because cos 90° won't be exactly zero. The check should read the number with the invariant culture so it doesn't depend on locale.